A hole that crosses a bend line disappears when a flat blank is folded. Only holes lying wholly inside one flange are carried into the model. Unfolding the model again therefore loses any slot or circle that straddles a bend. The folded flanges and bend zones should be notched by such holes. Unfolding should then bring the hole back, with the part inside the bend zone stretched or shrunk to the zone's current flat length if the bend's radius changes. Otherwise cut-outs across bends, which are common in sheet metal, cannot round-trip through 3D.

Today SheetFolder.Plane keeps a hole only if every node of it lies inside the flange shape. Any other hole is dropped. The flex gets no geometry of its own, because E3Flex.Trims always returns a plain Length × FlatLength rectangle. A hole across a bend fails the containment test for both flanges, and the zone is solid, so it vanishes. Testing only Nodes is also shaky for circles, whose arc bulges can leave the shape while the nodes stay inside. So I'll check containment on the discretized outline at PlineBoolean.ArcTol.

For the flanges, I'll sort holes into those fully inside and those that still clip the shape. Then I subtract the crossing ones from the shape and keep the largest piece by area, so the flange outline itself carries the notch. For the zone, I'll subtract all the holes from z.Strip. I'll move the result into the bend's local frame, translating by -o2 and rotating by -d2.Slope, and set it as flex.Trims. The E3Flex side has to remember the FlatLength at which the trims were set. It then scales them across the bend when FlatLength later changes, for example after a radius edit. SheetUnfolder must lay each trim into the zone frame, sending CCW outlines to outlines and CW loops to holes. It also keeps the small e overlap by scaling about the zone's middle.

Edge cases I can think of: a subtraction that splits a flange into several pieces (keeping only the largest is a compromise); holes touching neither flange; and the default rectangle when no trims were set. The test should fold a blank with a circle and a slot across the bend, plus one hole wholly in a flange. It then changes the radius and unfolds. It should assert that the in-flange hole keeps its size and the crossing holes grow by exactly the allowance difference.